Several drawing paths borrow the currency constant MONEY_MEDAL_RATE as a plain "thousand". It shows up in the DrawSeb scale rates, where 1000 means 1x, in the obj[14] render-mode/alpha packing, and in the lab progress bar. These uses have nothing to do with the money-to-medal rate. If that rate is ever tuned, bars, overlays and blend modes would silently break. Rendering must stay independent of economy settings.

Today the obj[14] override is decoded as renderMode = obj[14] / MONEY_MEDAL_RATE and alpha = obj[14] % MONEY_MEDAL_RATE. The lab progress overlay passes laboRatio * MONEY_MEDAL_RATE / 100 as the width rate with MONEY_MEDAL_RATE as the height rate. The DrawSeb rate overload names its parameters w1000 and h1000 and says 1000 is the 1x rate, so the real unit is a fixed thousand. The constant probably just happens to equal 1000, which is why nothing looks wrong yet. The same misuse appears elsewhere: gauge fills, hour-to-millisecond conversions, and the parts and enchant id offsets. I'm fixing all of those sites together so the rate stops doubling as a unit.

I'll write the literal 1000 rather than invent another constant. The overload's parameter names and comment already speak in 1000 terms, and the ms and per-mille meanings differ enough that one shared name would repeat the same conflation. The existing integer order, multiply before dividing by 100, stays as it is.

The real risk is the encoder side of obj[14]. Whatever writes mode * 1000 + alpha still needs a look to confirm it agrees with the decoder. The comment's rule also still holds: only modes 0, 1 and 2 may be encoded, because the finally block pops regardless. A check should pin down that the packed value 1000 + alpha decodes to mode 1 with the same alpha. It should also confirm that the lab bar at laboRatio 0 and at 100 draws the same width as before.